When two local copies of the same workshared model both synchronize with central, a plate change that one user checks in does not reach the other user's document. The second user should keep seeing the old plate geometry until they synchronize themselves. After that sync, their document should show the updated plate, and its steel model info should count the other user's increment. Today only a document's own local changes are handled on sync. Teams working on shared steel models need incoming edits to arrive, or their copies drift apart silently.

Today a document opened with a "central" entry in its model can synchronize with central. The existing test covers only one side of that: a plate's local changes are kept, checked in, and the local increment is cleared (increments count 1, local increment size 0, attribute ModelChanges null). Nothing pulls increments that another document wrote to central back into a document that synchronizes later. So a second local copy never sees a modified plate. The sync path probably needs to read central's stored increments, apply the ones this document has not seen to its external model, and update its change-increment bookkeeping. Those other files still need a look.

I want a test with two documents in one session, both pointing at the same central path. I open mine, draw a 2 ft plate, and sync. I load a copy of the central file as the second user's model, open it, and sync it once. Then I change the plate to 3 ft in mine through ModifyExternalObject and sync mine. The key edge case is that the other document must not change yet: width stays 609.6 until it synchronizes itself, and only then does it become 914.4. After that its increments count must be 2, one for the draw and one for the modify.

The existing test uses Path.GetTempFileName today, which creates an empty file on disk. Central now has to be loadable as a model file, so an empty pre-existing file is probably read as a broken or blank central. I am giving both tests a fresh GUID-named ".json" path in the temp folder that does not exist yet, and still deleting it at the end.